A periodic timer built with the clock-style mode (the `2` argument) is only tested with a zero start delay. It should honour a real delay: it should not fire while the host steps simulated frames, it should still fire exactly twice, and a throwing timer elsewhere must not stop it.

The mixed-timer test creates a one-shot timer, a three-shot periodic timer and a timer that throws "boom". It also creates a clock timer with a zero delay, a zero interval and what look like mode 2 and count 2. It then steps ten frames of 0.1 and expects two "clock" entries. With a zero delay, that says nothing about how this mode measures its delay. I don't know what the fourth argument means exactly. The behaviour I want pinned down suggests mode 2 probably counts time on a clock that `Host.Frames` does not advance, such as unscaled or real time. I still need to check that against the timer code.

So I give the clock timer a 0.3 delay. With ten frames stepped, a simulated-time timer would already have fired, so the test asserts "clock" is absent after `Host.Frames`. It then uses `Host.Until` to wait until exactly two firings have happened. The other assertions stay as they are: "boom" is in the log, "once" fires once and "three" fires three times.